Cloud save for Facebook-logged-in players breaks when anything goes wrong with the network. A failed Parse upload leaves the game stuck in a coroutine that never finishes. A failed player-row query that isn't the "No results" case overwrites the cached Parse object with null. On a first login, the upload can also throw because the Facebook profile hasn't arrived yet. The goal is for failed queries and uploads to simply leave existing state alone. Saving should also still work before the profile is available, just without an email. Players shouldn't lose progress or hang on flaky connections.

Right now OnRetrieveParsePlayerDataQueryFinished treats an exception containing "No results" as a first login. It fetches local data and starts CreateData. Every other outcome lands in the else branch, and that branch assigns po to gameScorePO unconditionally. So a timeout or any other fault replaces the player's row reference with null, and later writes then fail or go nowhere. I'll guard that branch on po being non-null. Any other failure then does nothing, which matches what the comment should say.

Both upload coroutines poll with a loop whose condition is IsCompleted false, or IsFaulted, or IsCanceled. A faulted or canceled task is also completed, but the fault terms keep the condition true. So the coroutine yields forever and never releases. The fix is to wait only on IsCompleted, then yield break if the task faulted or was canceled. I'm deliberately not retrying here. Retrying inside the coroutine could loop on a persistent failure. Leaving the row untouched is the conservative choice, and the next save will try again.

Both coroutines also call profile.TryGetValue for the email. The new comment explains that the profile is null until the Graph answers the first login, and the upload can finish before that. I'll check profile for null before reading it. Email stays empty, so the KEY_PARSE_EMAIL assignment is skipped. The later profile["email"] index only runs when email is non-empty, which implies profile is non-null, so it needs no extra guard.

Edge cases: a query can return null po with no exception, and that should now be a no-op rather than a null assignment. The CreateData path still depends on the "No results" string match, which I'm leaving alone. Callers that expect the coroutine to finish should probably be checked, since it now ends early on failure. Tests should cover these cases:
- a faulted upload task makes the coroutine exit without touching gameScorePO;
- a non-"No results" exception keeps the previous gameScorePO;
- a save with a null profile succeeds without setting the email field.